In the hook on BodyLoadoutManager.GetSkillVariant, the value returned from orig is held in a one-letter local, r. That makes the hook harder to read and maintain. Give that local a descriptive name without changing how the hook behaves for the wisp body.

The hook Loadout_BodyLoadoutManager_GetSkillVariant calls orig, stores the result in r, and checks two things: whether the body index matches BodyCatalog.FindBodyIndex("WarframeWispBody"), and whether skillSlot is 0. If both hold, a variant of 1 sets isNukor to true and a variant of 0 sets it to false. Any other value leaves isNukor as it is. The hook then returns the same value. Nothing is wrong with the logic; the only issue is that r says nothing about what it holds.

I'm renaming it to variant, which matches the method name, and keeping the comparisons, the flag updates and the return untouched. I'm not restructuring the branches into a switch or collapsing them into a single assignment. Collapsing them would change behaviour for variants other than 0 and 1, which currently leave isNukor unchanged. A test, if any, should only confirm that isNukor still follows variants 0 and 1 on slot 0 of the wisp body.